Deleting an import template deletes its file before the user is asked to confirm. If the user clicks No, the file is already gone, while the template still shows in the list. The confirmation has to come first, so that choosing No leaves the template untouched.

In DeleteMap the condition calls foMap.DeleteWorkingFile() first and only then shows the "Are you sure to want to delete template" question. Because && short-circuits left to right, the file is removed as soon as the handler runs. The prompt only decides whether the grid row is removed. So a No answer leaves a row pointing at a file that no longer exists. The fix is to swap the two operands, so the question is shown first and DeleteWorkingFile only runs on a Yes. If deletion then fails, the row stays, which matches what happens today.

I prefer reordering to nesting two ifs because it keeps the existing structure and the row-removal logic unchanged. A test, or a manual check, should confirm that answering No leaves the file on disk and the row in previewGrid. Answering Yes should remove both, and a failed deletion after Yes should leave the row in place.